The placeholder tag created for a special character is marked with the metadata key "TextChar" written as a bare string literal. Any other code that reads or writes this marker has to repeat the same spelling, and a typo would break it without warning. The key should come from one shared, named definition.

Right now the method that builds a placeholder for a named character sets `TextEquivalent` to `charName`. It then calls `SetMetaData("TextChar", bool.TrueString)`, with the key written inline. Whatever later checks this marker, probably a writer or some text-based processing step, must match that literal exactly. Nothing ties the two places together, so a rename or misspelling on either side would quietly stop the flag from being recognised.

I'll take the key from `FilterConstants` in the FrameMaker Constants namespace and add the using directive for that namespace. A private const inside this processor would only help this one file. A shared constant lets readers elsewhere point to the same name. The constant's value has to stay exactly "TextChar", or metadata already stored under the old key would stop matching. I still need to check that `FilterConstants` defines `TextCharMetaKey` with that value, and to find any remaining hard-coded "TextChar" readers that should use it too. A test should assert that a generated placeholder carries metadata under that key with value `bool.TrueString`.